The settings bridge for the embedded browser page does not build because it imports namespaces the project no longer has. It should compile again and still turn the page's list of setting parameters into the JSON object it sends.

The settings handler imports LandaTix.Code.Consts and LandaTix.Code.Middleware. It converts the setting list with Consts.Consts.ParamsToJObject, reading it from jData[ApiDataKeys.Setting]. The keys now live in plain classes directly under LandaTix.Code, such as ApiDataKeys. Code in LandaTix.Code.JSObjects.Settings reaches those through its enclosing namespaces, so no using is needed. The two imports point at nothing, and the doubled Consts.Consts name no longer resolves. I could rebuild those namespaces, but the other settings files are already moving to flat classes in LandaTix.Code, so I drop the imports and call Consts.ParamsToJObject directly.

I still need to confirm that a Consts type with ParamsToJObject exists in an enclosing namespace. If a namespace named Consts survives in a nearer enclosing namespace, the short name would bind to it instead, so I have to check for that. The sibling partial JSSettings files are getting the same cleanup of stale usings. A test should drive a settings call whose reply carries a setting list and check that the object the page receives holds the same parameters.